On the help page, when loading blog posts, videos or webinars fails, the error is shown but the busy indicator never goes away. The list stays marked busy indefinitely. Once the load attempt has finished, the indicator should clear whether it succeeded or failed.

Today LoadData calls ShowBusyIndicator before DataProvider.GetCompletedBlogPosts, and OnBlogPostsLoaded calls HideBusyIndicator only inside its success branch, after raising OnPropertyChanged for BlogPosts. On the failure path nothing hides the indicator, so IsBusy stays true after the error is displayed. The video and webinar view models have the same shape in OnVideosLoaded and OnWebinarsLoaded, so all three need the same fix. The LoadData comments currently describe the success-only hiding and must be reworded too.

The simplest fix is to move HideBusyIndicator out of the success block to the end of the callback, so every completion path hides it. I keep the property-change notification inside the success branch because the data only changes there. Putting a separate hide into each failure branch would also work, but it risks missing a path. The existing test that breaks the server, re-enters the Help module and expects the error should now assert that the list is no longer busy.